Picking the fixed-header Modbus protocol for a serial device, where the model name goes in the header and the address is fixed, does not get a working serial link. The switch in CommService that picks the link by communication type has no case for CommType.DevModelInHeaderWithFixedAddrModbusRtu, so this type does not end up on the serial path that plain Modbus RTU uses. Such meters should connect over COM ports with their model carried in the header.

The factory that builds the link switches on settings.CommunicationType. ModbusRtu goes to SerialCommService, but DevModelInHeaderWithFixedAddrModbusRtu has no case of its own. So this type probably falls through to some other branch or default and never gets a serial link. The transport is the same serial RTU link as ModbusRtu, so the simplest fix is to add this type as a second case label on the ModbusRtu branch. I will not write a separate branch. The header-specific register handling seems to be chosen elsewhere from the protocol name, but I still need to check that.

The test should build settings the way CommDataViewModel does for "fixedheadermodbus": device id 255, AdditionalInfo "PMC-1230S-L", and a COM1 port. It should check three things. The service keeps the communication type. RegCommService is a FixedHeaderModbusService. FixedHeader decodes as ASCII to "1230S-L", which is the model with the "PMC-" prefix dropped.

Building the service probably writes a debug log, which under Mono throws a TypeLoadException the first time it is called. So the test setup helper should make that first log call and swallow the exception there, rather than letting it land in this test.